In SuperScorer mode, an innings that includes a wide should end only when its chosen overs are finished. It should land on the SuperScorer end screen with a nonzero run total, never the tournament win screen, and award no coins. Replaying afterwards should keep the same batting side. Without a regression test, this flow can silently break.

Wides are the likely weak spot. Handling them probably touches the ball count, the run total and the end-of-innings check. A wide that counts as a legal delivery, or that trips the match-end logic, could end the innings early. It could also route the player to the tournament path and its win screen or coin reward. After the innings, the replay has to restore the same country rather than pick one fresh. I'll confirm in the innings and end-screen code how a wide is counted before relying on this.

I want a scenario-level test, not a unit check on the over counter, because the failure would show up as the wrong screen or wrong coins. The test runs from a saved India player with RANDOM_SEED 2, which I expect to produce a wide. It selects bowler 0 and calls PlaySuperScorer, then waits 150 so the overs can finish. It then asserts:
- the "End Screen - SS" flurry event fires;
- the first screen shows SuperOverScreen with finalRunsText of at least 1;
- WinScreen_tournament does not appear on the first screen;
- totalUserCoins stays 0;
- after Escape, the replay screen shows SO_CountryName: PAK.